The main form's screens menu lists HisDataSave and HisDataSelect as standalone entries. These history dialogs are meant to be opened from the control that uses them, so launching them bare from the menu makes no sense. They should be dropped from the menu while the other screens, such as SaleContractManage2, stay listed.

The main form builds its screens menu with a run of AddScreen calls on group items such as m34. Right after SaleContractManage2 and CYVATRACalenderEdit, m34 also gets HisDataSave and HisDataSelect, which are constructed with no arguments. Opened that way, they have no owning record to save or query history for. Those dialogs probably get their context from the control that opens them, so the fix is to drop the two AddScreen calls. Trying to make them work on their own from the menu would be the wrong direction. The m50 短信 group after them stays as it is. I still need to check that nothing else relies on those menu entries.

The test builds MainForm as "admin" and takes the first top-level menu item. It flattens each group's dropdown items into a list of texts. It asserts that SaleContractManage2 is still present, which shows the group wasn't emptied by mistake, and that neither history dialog name appears in that list.